The code refers to the main application window under several names: DB, Locator, AppWindow, mdiMainForm and a. The price-update form still uses the old ones for the pre-update database backup and for closing the application. All of these should point at one main form, so the code resolves and behaves consistently.

Right now, when FilesName.Length > 0, Process backs up the database with DB.CopyDatabase into the configured DBBackupFolder as ClearEst_UpdateAutoBackup.mdb. Only after that does it start counting updates and inserts. In one branch of the update response handling, the form calls Locator.This.Close() and then closes and disposes itself. The main window is being consolidated under MainForm, so the other files (AppMenu, CustomersForm, ProjectStandardForm, ImportWizardForm, LaborRatesComboBox) move from AppWindow, a, mdiMainForm or an unqualified CopyDatabase to MainForm.This, MainForm.ContentArea and MainForm.CopyDatabase. This file has to follow, or it will probably reference names that no longer resolve.

I could keep thin alias wrappers around instead. That would only keep the confusion alive, so I am calling MainForm directly, which matches the other call sites. The backup must still run before any part is written, and the main form must still close before this form disposes itself. I keep both orderings unchanged. A check should confirm three things: the project builds, the backup file appears before any update is applied, and that branch still shuts down the application window.